The expression-building code in the fast compilation paths carries explicit casts that the compiler no longer needs, mostly upcasts to Expression inside conditional operators and one int-to-double cast. They add noise and trigger redundant-cast hints. The code should read cleanly with generated expression trees and runtime behaviour unchanged.

Several places build arguments with a conditional operator whose two branches have different Expression subtypes. In FastBlocks the "and"/"or" short-circuit passes either holder or Expression.Not(holder) to Expression.IfThen, and the first branch is cast to Expression so the two branches share a type. The same pattern appears in the double-cell assignment, the loop setup, the range step-count computation and the loop-variable assignment. Each of these conditionals sits where an Expression parameter is expected, so I can drop the casts and let the compiler type the conditional from its target. That probably depends on target-typed conditionals being available in the project's language version, which I should confirm before relying on it.

The exactness check compares v.Bound against (double)int.MaxValue. Bound is probably a double, and if so int converts to it implicitly and exactly, giving the same comparison without the cast. Nothing else changes. Every site must keep building identical trees, so the existing tests for logic short-circuiting, range loops and int-bound handling should pass unchanged, and the build should no longer report redundant-cast hints at these sites.